Many getters and methods in the automation wrapper classes store a value in a local such as `result`, `rc` or `tempCall` and return it on the very next line. This makes the code longer and harder to read. Each should return its expression directly, with behaviour unchanged.

In this file, the FigureType, NewEnum, Count, Enum and Session getters each put a value into a local variable and then return it straight away. The local adds nothing. Its type is the same as, or wider than, the property's return type, so returning the expression directly produces the same value. The cast to IADDesignSession on session has to stay, because it is part of the expression itself. The null guard in Count stays too, and so does the comment explaining it. The same pattern shows up across the other automation classes, including constraint lookups, enumerators, session counts and the browser helpers, so I am cleaning them all up together in one pass rather than leaving some done and some not.

I am keeping this strictly mechanical. I am not changing any semantics, such as the null checks in other members that the comments mention. Each folded expression is evaluated exactly once, just as before, so there are no new side effects. A test only needs to confirm that the existing results are unchanged, for example that Count returns 0 when sketches is null and that FigureType still reports adGeomCircle.